In the module script that decides which power-up to enable, the random number that picks between the magnet, the slow mummy and the special coin is named as if it chose a character. That misleads anyone reading or tuning the weighted draw, because the value has nothing to do with characters. Please give it a name that says what it is, a draw over the summed power-up weights. Which power-up appears, and how often, must stay exactly as it is now. This belongs with the wider cleanup of vague local names elsewhere in the project.

Right now the module seeds Unity's random generator from the current millisecond. It then takes one integer from zero up to, but not including, the sum of the magnet, slow mummy and special coin Probability weights, and calls it CharacterChose. The loop over SpecialObjects compares that integer to consecutive ranges. The magnet covers [0, magnet), the slow mummy [magnet, magnet + slowMummy), and the special coin the last range up to the full sum. The first object whose range holds the draw is activated, and the loop breaks. The logic is fine. The only trouble is the name, which suggests a character pick. It is probably left over from copied code.

I'll rename it to powerUpDraw wherever it appears: where it is declared and in every bound check in the three branches. I thought about going further. The weights are fetched again and again through MyStore.instance, so caching them in locals would make the conditions shorter. But that changes when the store is read, and it makes this a bigger edit than a naming fix. Keeping this to a pure rename means the behaviour can't move. The same goes for the comment above the draw, which already describes the weighted split correctly and doesn't need rewording.

No edge case behaves differently, because no expression changes apart from the name. The case where all three weights are zero, which the existing comment inside the loop deals with, still runs through the same comparisons. So does the order in which SpecialObjects is walked. The variable is local to this method, so no other code can refer to it. Still, I'll search the project for the old name in case it was copied anywhere else. The other renames in this cleanup are separate: the velocity in the slow mummy power-up, and the bird and light counts in the spawner.

A test should pin down the mapping from draw to power-up. With weights 2, 3 and 5, draws 0 to 1 should enable PWPMagnet, 2 to 4 PWPSlowMummy and 5 to 9 PWPSpecialCoin, and only one object should be active afterwards. It should pass the same way before and after the rename.